The service classes in the SERVICES.ServicesJ namespace each create their data-access object in a local variable named `aprov`. This service for MJV_Vw_Dorlezo_No_Lecturas_Mensual does it too. The name looks copied from an unrelated class. It says nothing about what the variable holds and misleads anyone reading or reusing these wrappers. I want this service, and its sibling services, to name the data-access instance for what it is. The code should read consistently across the layer. Behaviour, method signatures and results must stay exactly as they are.

Every public method here is a thin pass-through. They are lista, the two overloads of listaPorID_LOGS (one by ID_LOGS, one by filaInicio and filaFin), and obtenerPorID_LOGS. Each creates a new DAOJV_Vw_Dorlezo_No_Lecturas_Mensual, holds it in a local called `aprov`, and returns that object's method of the same name with the same arguments. The name `aprov` is unclear. It has no link to this view or to the DAO type, and it is probably a leftover from a template. The same pattern appears in the sibling services for the other views, so fixing one file alone would leave the layer inconsistent.

I will rename the local to `dao` in every method, here and in the sibling service classes. I am choosing a plain rename over a shared field or injected DAO, even though the repeated `new` in each method invites one. A field would change object lifetime. It could also introduce state shared across calls, and this task is about readability only. For the same reason the per-call instantiation, the return types, the XML doc comments and the overload structure stay as they are. Each rename is local to its method body, so nothing outside these classes can depend on the old name. The one edge case is a collision with an existing identifier called `dao` in the same scope. Each method declares only its parameters and the `aprov` local, and none of them is named `dao`.

Some sibling files mix naming styles. For example, the MJV_VW_LECTURAS service uses listaPorId_Logs and Id_Logs. I will leave those member names alone, because renaming them would break callers. A build is the main check. If there are tests, they should confirm that each wrapper still returns what its DAO method returns, for every overload.